Pressing İptal during a folder scan shuts down the whole application instead of just stopping the scan. Cancelling should end only the scan and leave the window open and usable. The scan should report a completion status, and its file totals should not include folders that were never scanned.

Right now mnuiptal_Click sets btniptal.Tag to "iptaletikitagi". That is the same marker the close path uses. After ScanFolder returns, the check sees that marker and calls Application.Exit. So a plain cancel behaves exactly like closing the window. I want cancel to have its own marker, "iptal". The close marker keeps ending the app, and the exit check needs no change because it only reacts to "iptaletikitagi". I prefer that to adding a separate flag. The scan already polls btniptal.Tag, though I still need to confirm that every place that reads the tag also stops on "iptal". The comment above the check needs updating too.

Once a scan can be cancelled and the app keeps running, the totals matter. In the subfolder loop, x1 and x2 are added to fs and folderItems even when the recursive call threw or never ran. They keep the previous iteration's values, so the previous subfolder's totals get counted twice. I'll reset x1 and x2 to zero at the start of each iteration.

The test starts a scan of a wide tree and clicks btniptal during it, then pumps messages. It checks that the form is still alive and mnuSessearch is visible, and that the "İşlem iptal edildi..." node appears. It also checks that the status text's file count equals the number of tree nodes with ImageIndex 2.